The data grid control has several reliability problems. Column-header size handlers pile up on every row load. Columns marked invisible are not actually hidden. A failed background data load vanishes silently. The "after loading started" event fires on a worker thread. A failed empty pre-load leaves the `Where` condition stuck at "1=2". Applying the sort order throws when nothing is bound yet. The cell value-changed event fires for cancelled edits and before the new value reaches the row. All of these should behave correctly so that users see errors, hidden columns stay hidden, and handlers see the committed value.

`AbsDataGrid_LoadingRow` calls `setColumnHeadersSizeChangedEventHandlers(this)` on every row load. That recursive walk adds `header_SizeChanged` to every `DataGridColumnHeader` it finds. Headers that were already hooked get the handler again on each pass, so one resize triggers it many times. I want the row-load path to go through `nastavUdalostiZmenSirekSloupcu`, which should do the hooking only on the first row load after the columns are rebuilt. I still need to check that it really resets its state when the columns are regenerated. Even so, I'll make the walk idempotent on its own by removing the handler before adding it. A second walk then never stacks another copy, whatever path reaches it.

When the columns are built from the mapping, invisible ones get a `DisplayIndex` of -1. That is not a visibility mechanism, and the column still renders. Setting `Visibility` to `Collapsed` keeps the column in `Columns`. That matters because code looking columns up by name or index still finds it, while the user no longer sees it. Removing such columns entirely would be the other option, but it would break that lookup.

The background load runs `refreshDataset` in a bare `Task` with nothing observing it, so any exception is lost. I'll attach an `OnlyOnFaulted` continuation. It marshals back to the `Dispatcher` and passes the base exception to `CYVETOErrors.UserErrors`, the same reporting path the rest of the application uses. Inside the load, `ProbihaNacitaniDatEvent` is raised directly, but subscribers to `AfterProbihaNacitaniDatEvent` probably touch UI. I'll invoke that one through the `Dispatcher`, which also behaves correctly when the load runs on the UI thread.

The empty pre-load sets `ObjektProLoad.Where` to " 1=2 " and restores the original only after `GetTable` and `setDataTable` succeed. A try/finally puts the original condition back either way. `setSortOrder` passes `ItemsSource` to `CollectionViewSource.GetDefaultView` and then clears `SortDescriptions`, which fails when nothing is bound. Returning early leaves `columnSortOrders` untouched, so the order stays pending for a later call. I still need to confirm that `setSortOrder` is called again after a source arrives.

`AbsDataGrid_CellEditEnding` raises the value-changed event for every edit ending, cancels included. It also runs while the edit is still in progress, before the binding writes back, so `dataRow[columnName]` holds the old value. I'll restrict it to `DataGridEditAction.Commit` and move the work into a `Dispatcher.BeginInvoke`, so it runs after the commit has reached the `DataRow`. The editing element has to be captured in a local before that, because the event args should not be relied on later. The lookup via `rwGridColumns.First` still throws for an undefined column, as before. It now just throws later, in the dispatcher callback.

Tests should check the following:
- A header resize calls `header_SizeChanged` exactly once after many row loads.
- An invisible mapped column exists in `Columns` with `Collapsed` visibility.
- A throwing background load reaches `UserErrors` on the UI thread.
- The "after" event is raised on the UI thread.
- `Where` returns to its original value when `GetTable` throws.
- `setSortOrder` with a null source does not throw.
- A cancelled edit raises nothing, and a committed one reports the new value.